When the data grid reloads, binary (byte[]) columns should come up hidden straight away. They should not appear first and then get hidden in a separate later step. The reload itself also does more grid work than it needs to, and that should be trimmed.

Right now the reload does four things in order. It clears gridData.Rows and then gridData.Columns. It rebuilds one column for each DataColumn and adds every row from its ItemArray. Only after that does it walk the columns again and hide any whose ValueType is byte[]. That last pass is redundant: at the point I build each column, I already know whether c.DataType is byte[]. So I can set Visible as part of building the column and drop the extra loop. I'm comparing against DataColumn.DataType here instead of the grid column's ValueType, but the two match because ValueType is assigned from c.DataType two lines earlier.

I can also drop the explicit Rows.Clear(). Clearing Columns should already empty an unbound DataGridView's rows, so the separate call is probably unnecessary, though I should confirm the grid is unbound here.

A test should reload a table that has a byte[] column and check three things: that column is hidden, the other columns stay visible, and no rows are left over from the previous load.